The dataset control does not currently handle changes to its navigation parameter's properties: the async handler cannot be attached to the PropertyChanged event as it stands. Changes such as a new sort direction should reach the control and refresh it without blocking the UI thread.

The control has NavigationParameter_PropertyChangedAsync, which returns a Task and switches on e.PropertyName. A method returning Task does not match PropertyChangedEventHandler, so the control cannot subscribe it to the parameter's PropertyChanged event directly. One option is to turn it into async void. I would rather keep the awaitable Task version and add a thin synchronous handler with the event's signature that starts the async work and discards the task. That keeps the logic callable and awaitable on its own. The catch is that an exception in the discarded task goes unobserved, so I still need to check whether the async method guards its own failures.

I also drop the Syncfusion.UI.Xaml.DataGrid.Events using. It is probably unused here, or it clashes with another name, and I need to confirm the file still builds without it. A test should show that setting a property on the navigation parameter runs the matching branch of the async handler.